Several startup-support helpers contain explicit object casts on arguments that already convert to object on their own. These are the null passed to GCHandle.Alloc in the stream and message handle constructors, and int.MaxValue passed to GC.KeepAlive. The casts add noise and trigger redundant-cast analyzer warnings. The code should read cleanly with behaviour unchanged.

ConstructStreamHandle and MessageHandleConstruct both call GCHandle.Alloc with (object)null, then store the resulting IntPtr as an int through the target pointer. EmptyExitCallback calls GC.KeepAlive with (object)int.MaxValue so that the callback body is not reduced to nothing. In each case the parameter type is object. A null literal converts to it implicitly, and an int boxes to it implicitly, so the explicit casts change nothing at compile time. I want to drop them.

The one thing to check is overload resolution. If GCHandle.Alloc had another single-argument overload taking a reference type, a bare null could become ambiguous or bind differently. The one-argument Alloc takes object, and the other overload has two parameters, so a bare null still binds to the same call. GC.KeepAlive has a single object overload, so the int is still boxed. The KeepAlive call still survives, which preserves the comment's intent. The handle-pointer storage and the return values stay the same. No test needs to change. A build with the analyzers enabled should show the redundant-cast warnings gone, and the existing handle construction paths should behave exactly as before.